In OutPOSt Lite, admins, the main administrator and users with granted keys still pass permission checks for features that the Lite edition does not offer. Lite should refuse any permission outside its allowed set for every user, whatever their role. This keeps Lite users out of full-edition screens and actions.

Right now PermissionService.Has rejects a null or inactive user and a blank permission key. After that it returns true for super admins and for anyone with the "Admin" role code, and everyone else gets checked against user.Permissions, where any action key also opens the module's ".view" key. Nothing in this path knows about the edition. So in Lite an admin passes every check, and a granted key left over from a full install still works. I'm putting the edition check right after the basic validation and before the admin shortcut. That way no role can get around it, and the ".view" inheritance can only open permissions that Lite already allows. I could instead strip keys from each user's stored Permissions, but that leaves the admin path open, and it would change saved data that a full install might need later. ModuleRuntime already turns every module off in Lite, so this check fits with that.

I also need to update the class summary to say this. LiteEdition.AllowsPermission has to exist, and I still need to check how it matches ".view" keys against action keys. Tests should cover several cases in Lite. A super admin is denied a permission outside the allow-list. An allowed permission still works for admins and for users who were granted it. An action key outside the list does not open its ".view" key unless that view key is allowed. With Lite off, behaviour stays the same as before.